Today there is no server-side way to put an NDK package (a PSP directory, or a zip file containing one) into the Pdu quarantine directly from a path on disk. It should be possible to insert such a package for a given centre, falling back to the session's centre when none is given, and get back its SIP identifier. The package's name should serve as its name and fallback description. On request, the package should also be verified right after insertion. Check failures should come back as an error message, while the package stays in quarantine with its result recorded.

This class already has routines that build a package in a temporary directory and clean up in a finally block. They delete the work files and call CondDbDisconnect when they own the transaction. What is missing is an entry point that takes an existing NDK PSP from disk and hands it to GSpisinb.VlozitSipDoKaranteny with TypSipBalicku.NdkSip. That call wants a stream of a zip, so whatever the caller gives me has to end up as a zip file. I also need the unpacked directory, so I can read the PSP metadata through GPspInfo.LoadData.

So I normalise both inputs in a fresh temp directory named by a Guid. If the path is a directory, it is the PSP itself and I zip its content into tempDir/nazev.zip. Otherwise I treat it as a zip: I unzip it into tempDir/nazev for reading and copy the original next to it, so the uploaded bytes are exactly what the caller supplied. The description comes from info.Nazev when the PSP carries a title, and from nazev otherwise. It is cut to 254 characters before it goes into the GString. The zip file name and the name column both use nazev. Everything else is passed as nulls or zeros, with the current time as the date and the description level set to document.

The organisational keys follow the pattern other Pdu code uses. When ixsTre is null or empty, I take IxsSu, IxsIsu and IxsFun from SessionInfo. When it is given, GPduCommon.NacistKonfiguraci resolves them for that centre. That call also returns ixsSpi, which this insert does not need.

Transaction handling is the subtle part. I commit the insert before verifying, and OveritNdkSip then runs with the same newTransaction flag. A failed check therefore cannot roll back the quarantine record. The package stays with its stored result, and only the message is passed out in errMsg. The return value is the ixb_sip either way. Any exception before the commit rolls back, but only if the method owns the transaction and the database is still connected, and then it is rethrown. The finally block always removes tempDir and disconnects when the method owns the transaction. Verification is skipped when the returned identifier is empty.

I still need to look at a few edge cases. A path that is neither a directory nor a readable zip surfaces as an exception from GZip.Unzip or File.Copy, which is acceptable. A nazev containing path separators would misplace the temp files, so callers should pass a plain name. The new Wfl.Interface using is probably needed for TypUrovenPopisuEnum. I also still need to check that GPspInfo and OveritNdkSip have the signatures I rely on.

Tests should cover these points. Directory input and zip input should both produce a quarantine record of type NdkSip, with the right file name and description. A PSP without a title should fall back to nazev. A title longer than 254 characters should be truncated. An empty ixsTre should use the session keys, and a given one should use the centre's configuration. With overit on and a failing PSP, the ixb_sip should still come back, the record should persist, and errMsg should be filled. A failure before the commit should leave no record. In every case the temp directory should be gone afterwards.